The SnapMirror update path writes its event log entries with bare numbers for the category and message IDs: 8L, 112L, 113L and 3221487638L. A reader cannot tell which event or category these stand for without looking them up somewhere else, and nothing catches an entry that drifts away from the message catalog. The start, complete and failure events here, which includes the "another transfer is in progress" warning, should refer to their catalog entries by name. The events written to the log must stay exactly the same, so that anything reading them keeps working. This matches how other helpers in the service are being tidied.

Right now the update routine calls PelnetiaLogger.LogEvent four times. Each call passes the category as the literal 8L and the message ID as a literal too. The start event uses 112L and the success event uses 113L. The two failure branches both use 3221487638L: one logs a Warning when the message contains "another transfer is in progress", and the other logs an Error. In hex that large value has the shape of a message-compiler ID with the error severity bits set, but the number on its own tells you nothing. It is the same problem the restore, rename, SnapVault policy and storage-connection helpers have. Those are being moved to the named constants on MessageID from the SnapDriveEventMsgs namespace.

The fix is to add using SnapDriveEventMsgs and replace each literal with its named constant. The category becomes CAT_SDW_SVCEVENT_SNAPMIRROR. The messages become MSG_SDW_UPDATE_MIRROR, MSG_SDW_UPDATE_MIRROR_COMPLETE and ERR_SDW_UPDATE_MIRROR. Both failure branches keep the same error message ID, and only the EventLogEntryType tells them apart, so they should both get ERR_SDW_UPDATE_MIRROR. I don't want a local constants class or a small wrapper per event. The generated catalog is the one source of truth, and the other helpers already point at it, so a second set of numbers would just drift.

The risk is mismatched values. Every constant has to equal the literal it replaces: 8, 112, 113 and 3221487638. I still need to check that in the generated MessageID type. I also need to check its numeric type. If the constants are not long, they must either convert implicitly to the parameters of the LogEvent overload or pick an overload that behaves the same way. The restore helper passed plain int literals and a uint hex value, so there are probably several overloads, and I should confirm which one these calls resolve to. The insert arrays, the branch conditions and LogEndFunction all stay untouched. This project also needs a reference to the assembly that defines SnapDriveEventMsgs, if it doesn't have one already.

A test should pin the exact values written to the log. It should run the success path, the "another transfer is in progress" path and a generic failure, then check each captured category, event ID, entry type and insert strings against what the old literals produced. Ideally it also asserts directly that each MessageID constant equals the old number, so that a regenerated catalog can't quietly renumber these events.